In the test that checks imported tasks, the blank line between the assertion on the "Dig FS" predecessor and the resources assertions should go. The test should read as one continuous block of checks on the imported tasks. Test behaviour must not change.

The test asserts on `tasks[1].PrimaryConstraint_Type` and on the single predecessor of `tasks[2]`, where the activity name plus relation must equal "Dig FS". After that it reads the "Resources" list from the same task's `DataItem` dictionary. It checks that "Concrete" and "Crew" are present, sorting the names before comparing, and that the "Concrete" resource has no calendar. A single blank line separates the predecessor checks from the resource checks. The related changes in other files probably touch the import code itself. I am keeping this file in step with them and making the assertions on `tasks[2]` read as one continuous group.

The only edit is to delete that blank line. No assertion, cast or expected value changes, so the test still pins down the same things: the constraint type, the one "Dig FS" predecessor, and the "Concrete"/"Crew" resources with a null calendar on "Concrete". Nothing else in this file needs to change.